The update check throws a NullReferenceException when the locally stored version has no version code, so the check fails instead of offering the update. Separately, loading the small-account data opens a stream it never closes before downloading the same URL a second time. Both should behave cleanly.

The update check guards that local, config and config.versions are non-null and that the list is non-empty. It then calls local.VersionCode.Equals(...) directly. If VersionCode itself is null, that call throws before any comparison happens. Switching to the static string.Equals handles null on either side. A null local code compared with a real remote code is reported as different, so the update is offered, and two nulls compare equal. The comparison stays ordinal, as it is now. I prefer that over adding a separate null check, which would need its own choice about whether a missing code means "update".

In the small-account loader, client.OpenRead(_urlLoadingSmallAccount) returns a stream that is thrown away and never disposed. That stream can keep the connection busy, and the same URL is then fetched again by DownloadString. Dropping the call leaves one request, and the json result is unchanged. A test should check that a null local VersionCode with a non-null remote code sets the update flag without throwing.